In the block-by-block print class, Eof, GetBlock and GetBlockN each build a result in a temporary variable and then return it. This adds noise to short methods. The methods should return their values directly, with no change in behaviour, so the printing flow is easier to read.

Right now Eof stores the comparison blockIndex >= blockCount in a local and returns it. GetBlock sets a PrintResult to null, calls First when blockIndex is 0, then assigns the result of GetBlockN to that variable and returns it. GetBlockN builds a PrintResult with Html, a PrintModel wrapping m_PrintData, and the closing tag "</table></div>". It stores that in printResult before returning. None of these locals is used for anything else, so each one can become a direct return. The null initial value in GetBlock is never returned, because GetBlockN always runs after the optional First call.

This is purely structural, so I keep the comments about block 0 restarting through First and about each block carrying closing tags. The object initializer values stay exactly as they are. Existing print tests should pass unchanged. A useful test would confirm that the first GetBlock after reaching Eof still restarts cleanly and that every block ends with the closing tag.